The arrow-key shortcuts that nudge the speed and text-size sliders clamp against hard-coded limits (1 and 20 for speed, 18 and 64 for size) instead of the sliders' own ranges. If someone changes a slider's range in the designer, the keyboard path can drift out of sync and either stop short of the real limit or push a value the TrackBar rejects. The keys should always respect whatever range the slider actually has.

In ProcessCmdKey, Left and Right step tbSpeed by one and clamp with Math.Max(1, …) and Math.Min(20, …), then set prompter.Speed to tbSpeed.Value * 0.6f. Up and Down step tbSize by four, clamp with Math.Min(64, …) and Math.Max(18, …), then call prompter.LoadScript with the text, the new size and the current prompter.Mirror. The comments state that clamping keeps the TrackBar from throwing on an out-of-range value, but that only holds while the literals match the TrackBar's Minimum and Maximum, which are set elsewhere, probably in the designer or constructor. Two sources of truth for the same bounds is the real problem.

I'll clamp against tbSpeed.Minimum/Maximum and tbSize.Minimum/Maximum directly, rather than pulling the literals into shared constants, since the controls already carry the authoritative range and reading them can't disagree with what the TrackBar enforces. Edge cases: with a size step of 4, a value near the top gets clamped to Maximum rather than overshooting, and the same holds at Minimum. The 0.6 multiplier and the comments describing 1–20 and 18–64 stay as they are; the comments still need a check if the ranges ever change. A test should set a slider to its Minimum or Maximum, send the corresponding arrow key, and confirm the value stays at the bound without an exception, including after changing the range at runtime.